The board element code no longer builds: the flyer movement types it selects (CurvedBezier and ClassicPath) are not the members that EventManager.FlyerParameters.FlyerMovementType now offers. Both flyer setups, the one sent to a tagged target and the one moving across the board, should compile again and keep their rule: a path-template movement when a template file name is set, and a plain movement otherwise.

Both flyer setups here build an EventManager.FlyerParameters and choose MovementType with the same test. If the relevant template name (FlyerPathTemplateFileName or BoardFlyerPathTemplateFileName) is null or empty, they pick CurvedBezier. Otherwise they pick ClassicPath and pass the template name as PathTemplateFilename. The enum now names its members Linear and Path, so both references break. This is part of a wider pass that also updates NarrativeStepType, EConnectionStatus, the UI_ShowOKPopup signature and qualifies System.IO.Path elsewhere. I keep each branch's meaning: the template case maps to Path and the no-template case maps to Linear. I leave the rest of the initializers alone: start and target positions, the template filename and the diffTargetPosition offset.

Whether Linear moves the flyer along the same curve that CurvedBezier did probably needs a look in the flyer movement code. If it doesn't, empty-template flyers will look different on screen even though the selection logic is unchanged. A test should pin down the selection in both methods. An empty or null template name should give Linear. A non-empty name should give Path, with the name passed through as PathTemplateFilename.